The delivery print page's code-behind is difficult to read and maintain. Locals carry opaque pinyin-style names such as pmwht, jgbbHT, jgb, htxfj and i11. Several objects are created and never used, and short-lived temporaries exist only to be compared once. There is also a redundant ToString call on a query-string value. I want this page cleaned up so the next person can follow the product-detail lookup and the order-saving loop without decoding names. Pricing, saving and filtering behaviour must stay exactly as it is today.

GetProductDetails loads a product by id into a variable called pmwht. It then runs two single-row lookups. The first is against the price book, matched on rqbm, mc, guige and caizhi. It chooses wj when jgsm is "网价" and jsj otherwise. The second is against contract attachments, matched on htbh, ggmc, ggxh and cz. It overrides the unit price when dj is non-empty and parses to non-zero. The results sit in jgbbHT and jgb, and nothing in those names says which is the price list and which is the contract. I'll rename them to product, priceRows and contractRows. The method also creates an htfjt attachment model and a jgbmodul price book model that are never read, so those go.

The save loop in the order-handling method has the same issues. It counts rows with i11. The first row (index 0) is skipped and row 1 decides whether this is an edit. Renaming i11 to rowIndex makes that header-row convention readable. The method also creates an Inventory model t and an InventoryBll kcbbc that nothing in the method uses, and I'll drop both. Before dropping kcbbc I want to scan the rest of the method body to confirm nothing references it. The constructor of InventoryBll could in principle have side effects, but it is only constructed, never called. I'll treat removing it as behaviour-neutral after a quick look at that class.

In two places the loop copies product.isdel into a throwaway string, ck in one and cc in the other, and compares it to "0". Comparing product.isdel directly is equivalent, because the value is read once and not mutated in between. The order-item list used for the totals is named htxfj. Calling it orderItems makes the summing loop over shul and its neighbours self-explanatory.

The page load passes Request.QueryString["TiaoJian"].ToString() into Server.UrlDecode. The call sits inside a null check, and QueryString already returns a string, so the ToString adds nothing and can go.

I'm deliberately keeping the scope narrow. The string-concatenated filters in GetPageList calls, the double.Parse of dj, and decimal.Parse(meijianzhongl.ToString()) for ActualWeight could all be restructured. Doing so would change behaviour around culture formatting or failure modes, and this is meant to be a rename and dead-code pass. All EscapeSql wrapping stays exactly as it is. I'm also not renaming the public ProductDetails members such as chandi and meijshul, because page script probably consumes them by name.

Nothing here should alter outputs, so verification is a regression check rather than new logic. For GetProductDetails I'd pin four cases. A price-book hit with jgsm "网价" returns wj. Any other jgsm returns jsj. A contract row with non-zero dj overrides both. A contract row with empty or zero dj leaves the price-book value in place. For the save path, a multi-row submission should still ignore the first row and still treat row 1's edit flag as decisive. Rows with isdel "0" should be added while others are not, and the order totals should still sum over the non-deleted items of that ddcode. Loading the page with and without a TiaoJian parameter should produce the same filter as before.